Behaviour-tree AI scripts stop loading if a node list contains an XML comment; the whole tree fails. Parameter values with spaces around them are also read wrongly. A node whose parameter count is larger than the table declares can crash if it has no numeric values. Designers need to annotate scripts freely and format parameters loosely, and monsters should still get working AI.

When the loader builds child nodes, it casts every XmlNode in the list straight to XmlElement. A comment or other non-element node throws, and the tree load fails. I could filter the list at the query, but a soft cast with a skip inside the loop is simpler and covers any non-element node type. The id attribute is still required, so real nodes keep failing loudly when it is bad. In the parameter loop, each token is compared to string.Empty and checked for a quote before it is parsed. A token of only spaces is therefore not skipped, and padding affects how the value is read. Trimming the token in place before any check handles both cases.

The cooldown rule takes parmV[Length - 1] whenever iParamLen < iTotalLen. If no numeric values end up in parmV, that index is out of range. I will guard on a non-empty array. In the interface-table loader, I will parse the param length before adding to interfaceTable. That way a bad value cannot leave interfaceTable with an entry that paramTable lacks. A test should load a script with a comment between its weighted children and check that every child can run.